In the crop tool, cropping a second time before pressing OK gives the wrong picture. The first crop works, but the next one is cut out of the photo as it was when the tool opened. It is not cut from the already-cropped picture on screen, and the size label under the crop box reports pixels of that old photo too. For example, an 80x60 photo cropped to 40x30 and then cropped to its left half should end up 20x30. Each crop should act on what the user currently sees. Reset should still go back to the picture the tool started with.

When the crop scene starts, it takes the current picture from the history into mTextureOriginal and displays it with SetTexture. Reset uses that field to get back to the starting picture. It is also the source for everything else. UpdateTextImageSize turns the crop box from view units into source pixels by scaling mTextureOriginal's width and height by the crop rect over the image rect. The crop step then divides those pixel counts by mTextureOriginal's size to get the fraction passed in uRectCrop, sets Clamp on mTextureOriginal, and blits mTextureOriginal into the temporary render texture.

After one crop, the picture on display is probably the cropped result, so mImageView.mImage.texture and mTextureOriginal no longer match. The pivot fractions come from mRectCrop against mRectImage, which measure the displayed image. So the offsets are fractions of the cropped view, but they are applied to the full original. Both the region and the output size come out wrong. In the 80x60 case, the second box covers half of a 40x30 picture, but the code computes 40 pixels of the 80-wide original, and it samples the wrong area as well.

One option is to overwrite mTextureOriginal after each crop. That would break Reset, whose whole job is to go back to the history's top picture, so the field has to keep meaning "the target of Reset" and nothing more. The simpler fix is to read the texture straight from mImageView.mImage.texture whenever a size or a source is needed. In the crop step I take it into a local, textureShown, and use it for the rectMax fractions, the wrap mode and the blit. In UpdateTextImageSize I compute mCropTextureWidth and mCropTextureHeight from the displayed texture. That way the label, the pixel counts and the blit all agree with what is on screen. I'll also change the comment at scene start so it no longer calls the field the source texture.

The null check in UpdateTextImageSize should follow the same texture. If no image is displayed, it falls to the else branch and zeroes the sizes, and the crop step's existing guard on positive width and height then does nothing. Setting Clamp on the displayed texture is fine, because it is the texture being sampled. For a first crop the displayed texture is the original, so behaviour there should not change. The truncating cast is also unchanged.

A test should open an 80x60 picture, drag the box to a 40x30 region and crop, then drag the right edge to the middle and crop again, and press OK. The current history picture should be 20 wide and 30 high. Under the old code the second result would be measured against the 80x60 photo instead.